The dictionary built in `FlushEntries` is meant to be a PDF graphics-state (ExtGState) dictionary, but its entries don't come out right. Every key, and the `Type` value, comes from the same helper call with the same arguments. The five entries cannot be told apart, so they probably collapse into one key and only the first is written.

The output should carry the standard names: `Type` set to `ExtGState`, `AIS`, `CA` for stroking alpha, `ca` for fill alpha, and `BM` for the blend mode. Each should be added only when it is not already present. PDF readers depend on these exact names to apply transparency and blending.

Right now `FlushEntries` builds every key the same way: `EvoPdf.ViewerPreferences.DecryptString("", 2)`. The first argument is empty and the second is always 2, so every `ContainsName` check and every `Add` targets the same key, whatever that call returns. The `ViewerPreference` value for the type entry comes from the same call too. After the first `Add`, the later `ContainsName` guards probably all see the key as present and skip their blocks. The opacity and blend-mode entries would then never reach the output. At best, one key is overwritten repeatedly.

The call's arguments carry nothing that could tell one key from another, so adjusting them is not a real option. I'll write the PDF names as string literals instead: `Type` with the value `ExtGState`, then `AIS`, `CA`, `ca` and `BM`. That reads directly against the PDF specification, and it matches how neighbouring code will use literals such as `Length`, `Width` or `Subtype`.

The same pattern appears elsewhere. The resource dictionary uses `Font`, `XObject`, `Pattern`, `ProcSet` and `ExtGState`, the image XObject writer has its own set, and the function object uses `Size` and `BitsPerSample`. Those get the same treatment, each with its own correct names. Whether anything else still calls `DecryptString` needs a look.

A few edge cases matter:
- `CA` and `ca` differ only by case and must stay separate keys.
- The opacity values are `ZoomPercent / 100f`. They fall back to 1 when `IsActive` is false or `Source` is `ZoomMode2.Default` or `ZoomMode2.Inherit`.
- `BM` falls back to `IStyle.Normal` under the same condition.
- `AIS` is written as `ViewerState(false)`.

None of this logic changes. Every block stays behind its `ContainsName` guard, so a key the caller set earlier is still kept.

A test should serialize the dictionary and check that:
- all five distinct keys are present;
- `Type` is `ExtGState` and `AIS` is false;
- `CA` and `ca` both equal `ZoomPercent/100` when the object is active with a non-default source, and 1 otherwise;
- `BM` falls back to `Normal`;
- a pre-set key is not replaced.